The chapter selection UI code uses vague local and field names that make it hard to follow. Names like `obj`, `objs`, `m_rootPos` and `m_pos` say nothing about what they hold. In the hint-animation logic, `obj` and `objs` are two different section buttons, and telling them apart takes careful reading. The `m_` prefix is also used on locals, against the usual convention. I want these names replaced with descriptive ones across the chapter panel, chapter item and item head classes, so later changes to the hint and slide-in logic are less error-prone. Behaviour must not change at all.

In `ChapterUIPanel`, the hint logic has two branches. One handles the normal solved-level case and the other handles `isLevelMax && isSectionMax`. Each branch picks a section button from `_nowChapters[...].Sections[...]`, stores it in `obj` and calls `ShowHintAni`. It then picks a second button, `objs`, from `GameData.Instance.solvedLevel` and animates that too. The first is the section just finished, at `sectionIndex`, which is either `SectionIndex - 1` or the last section of the chapter. The second is the section the player is now on. The names `obj` and `objs` hide that difference, and the plural `objs` wrongly suggests a collection. I'll name them `finishedSection` and `currentSection`.

Elsewhere, the loader callback parameter `obj` is really the loaded prefab, so it becomes `prefab`. In `ShowFromRight`, the local `m_rootPos` carries a member-style prefix on a local that only copies `root.anchoredPosition`, sets x to 880 or -880 and writes it back. It becomes `rootPos`. In `ChapterUIItemHead`, `m_pos` holds the clear image's anchored position before the Y tween, so `startPos` fits.

`ChapterUIItem` has a private list `_objs` of `ChapterUISectionBtt` that backs the public `Sections` property. I'll rename it `_sectionBtts` to match its element type. I'll update every use: the property getter, the destroy loop and `Clear` in `SetChapter`, the `Add`, and the `Refresh` loop. The public `Sections` name stays, so callers such as the panel are unaffected.

These are purely local and private renames. They don't touch serialized fields, so Unity inspector data won't break. I considered a wider cleanup of the indexing logic, but rejected it so this change stays behaviour-neutral and easy to review. I'll check that no other file references `_objs` through reflection or strings, though as a private field it probably isn't. There is no logic to test. The checks are that the project compiles, and that the hint animations and left/right slide-in look the same after solving a level and after finishing the last section of the last chapter.